The items XML balancing code still imports the heroCaveHunt and heroes value-object namespaces even though it no longer uses them. These dead imports add clutter and tie the file to namespaces that are being reorganised. They should go, and the build should stay unchanged.

This file in the itemsXml namespace lists a block of using directives for the sibling itemsXml sub-namespaces. Two of them, itemsXml.heroCaveHunt and itemsXml.heroes, probably no longer back any type the file refers to. heroLevels, heroSkins and herocave stay imported. I am only deleting those two directives and leaving the rest of the file alone. Elsewhere the gameplay entity code is gaining small classes, such as EventsEntity, FactionEntity and a creation VO, and this cleanup fits that tidying.

Before removing the directives, I still need to confirm nothing in the file relies on them. That means no unqualified type names from heroCaveHunt or heroes, including ones reached only through attributes or generic arguments. If one turns up, the compiler will flag it. The test here is a clean build with no new errors or warnings. Removing unused usings does not change behaviour, so I expect no behavioural test to change.